The user-permissions model in UI.Common still uses the old VdcActionType names AddSystemPermission and RemoveSystemPermission and imports Microsoft.Practices.Unity. The backend action names and the Unity package namespace have both changed, so this file needs to build and work against them again.

Right now the add-permission path calls Frontend.RunAction with VdcActionType.AddSystemPermission. It passes a PermissionsOperationsParametes whose permissions carry the user's ad_element_id and the selected role id. The remove path loops over the selected ids and calls RemoveSystemPermission for each one, with id and ad_element_id set. Those enum members no longer match the action names we are moving to. The same holds for Microsoft.Practices.Unity, which is moving to the Unity namespace. Sibling files are being renamed the same way: AttachUserToRole becomes AddPermission, for example, and the Unity using changes too. So this file should follow them and not keep an alias or a shim.

The fix is just a rename. I switch to AddPermission and RemovePermission, change the using, and leave the parameters and loop as they are. I still need to check that nothing else in the project references the old enum members. A test should confirm that adding and removing a user's permission sends AddPermission and RemovePermission with the right ad_element_id and role/id.